The AutoPlay tests depend on wall-clock sleeps, so they are slow and can only check loose ranges for where playback puts the pointer. They should run on a fixed per-frame time and assert exact positions. The `UISession` helper should also stop sharing a file with the FM.UI types.

Today the AutoPlay tests call `Thread.Sleep` between `EngineLoop.Frame` calls and inside the `Frames` loop. Recording and playback then see however much real time has passed. The gap test can only check that x falls between 100.5 and 199.5. I plan to set `Time.captureDeltaTime` to 0.1 in the test class constructor so every frame advances exactly a tenth of a second. The class will implement `IDisposable` and reset it to 0, so other tests keep normal timing. With that in place all the sleeps can go. The gap test can then pin two values: x is exactly 100 on the first frame after cancel (0 s elapsed), and 133.33 on the next (0.1 s into a 0.3 s segment). This checks interpolation by elapsed time, not just "somewhere in between".

In this file, `UISession` lives in the `RenriNo.Registrar` namespace next to the FM.UI types. I will move it unchanged into its own file. I will also add a note to the `AutoPlayRun` summary saying this version is written from what `AutoPlay.cs` calls. The separate `AutoPlayRun.cs` proxy is a different API: its Data holds `AutoPlayClick`, and it has no name constructor and no `AddData(RunData)`. The note should stop anyone from merging the two.